In this form's ProcessControl, the value returned by ControlNoToFieldNo is stored in a variable called formNo. It holds a field number, not a form number. Every range check and modulo test below it reads as though it were branching on forms, which is misleading in code that is already dense with field arithmetic. Sibling forms have the same problem under other misleading names. The wanted outcome is a name that says what the value is, used the same way across these forms, with no change in behaviour. It matters because these row-position rules are easy to get wrong when the names mislead.

ProcessControl calls the base, converts the control number to a field number with ControlNoToFieldNo, and then dispatches on that value. There are three row bands with switches on the value modulo 6. There are count-field checks from 406 to 494, and from above 494 to 544, that call ProcessRowAfter2008 with controlNo minus 400. There is also the lone pair at 153 and 154, which sets Avgift from Intakter and Procent and then calls SumAll. All of these tests run on the variable formNo, but the value is a field number. The comments already talk about fields ("Fields 153 and 154", "Count fields live 400 fields above"), so the name contradicts the prose around it.

I'll rename it to fieldNo. That matches the function it comes from and the comments. The other depreciation forms I'm touching are getting the same name in place of controlNumber, which is also wrong because it sits right next to controlNo. One name across all of them lets a reader move between forms without translating. I'm not restructuring the conditions. Some of them are redundant: the modulo range test of 0 to 5 always passes for a non-negative long. Cleaning that up is a separate, behaviour-sensitive change and doesn't belong in a pure rename.

The main risk is mixing up the two variables. Some calls must keep passing controlNo, namely ProcessRowAfter2008(controlNo) and ProcessRowAfter2008(controlNo - 400), while every comparison and switch must use the field number. So the rename touches only the occurrences of formNo, and every controlNo use stays exactly as it is. I also need to make sure no other local or field named fieldNo already exists in this method or class. That probably isn't the case, but the compiler will tell me if it is.

Nothing outside the method references the local, so no callers change. A test should pin down that behaviour is identical. Good probes are a field in each year band (for example one with remainder 0 in the 2009 band, and one with remainder 4 in the 2011 band). A count field at 406, and one at 456 with remainder 0, should each drive the row 400 below. A field at 500 with remainder 2 should do the same. Fields 153 and 154 should still update Avgift and the totals.